The Qualcomm EPS session-management state composer no longer builds. It refers to a message identity for the LTE NAS ESM bearer-context-state log that the identity repository no longer exposes under that name. Its OnOutOfContext override also takes an ambiguous InformationElement parameter type. The composer should compile again and keep receiving and handling bearer-context-state messages, and resetting on out-of-context, exactly as before.

Right now the composer declares its dependency on, and filters incoming QualcommLteNasEsmBearerContextState messages by, MessageIdentity.QualcommLteNasEsmBearerContextStateIdentity. The identity enumeration has been renamed across the repository; sibling composers are moving to names like CDMA_1X_EVDO_MULTICARRIER_AIR_LINK_SUMMARY. For this message the matching entry is LteNasEsmBearerContextState_Message. The dependency attribute and the IsMessage predicate in OnActivate must use the same identity. If they differ, the composer would be scheduled for one message and accept another, so I change both together.

The OnOutOfContext parameter type InformationElement now probably clashes with an InformationElement namespace or type that is also in scope. The other composers solve this by spelling out NORRIRA.Domain.Refinement.InformationElement, and I do the same here rather than adding a using alias, to keep the style consistent. The method body stays as it is: it still calls the base and clears the bearer states. A test should check that a bearer-context-state message tagged with the new identity reaches OnQualcommLteNasEsmBearerContextState, and that an out-of-context event still clears the stored bearers.